A user created without a department currently sees projects that were granted to other users. Any project grant for a specific user, where the grant has no department, leaks to every department-less user. Such users should only get their own grants, plus the grants that truly come from a department.

When a user's access matrices load, ProjectAccessMatrix is filtered in memory with three checks. The entry's UserID matches, or r.DepartmentID equals user.DepartmentID, or the user's DeptAccessMatrix covers r.DepartmentID. A grant made to a single user (for example userID "p2") probably stores a null DepartmentID. A user with no department also has a null DepartmentID. In C#, null == null is true, so the department check matches. That user then inherits every per-user grant in the table.

The fix is to require r.DepartmentID to be non-null before comparing it with the user's department. I am not going to change the user-side value instead, because a null comparison is the real problem whichever side is null. The DeptAccessMatrix check could also hit null if a department access row had a null DepartmentID, and that still needs a look. The test creates a fresh user "P3" with no department after a per-user grant exists. It asserts that projectIDs comes back empty.